In the Pessoa window's handler for access notifications, the cast event args sit in a local called `tmpe`, a cryptic name that hides what the variable holds. It should get a clear, descriptive name so the loop over notifications reads plainly, with behaviour left exactly as it is.

The handler runs inside `FuncoesDesktop.ExecuteSafe`. It casts `sender` to `Pessoa_ViewModel` and `e` to `LorlarenAcessoEventArgs`, then loops over `Notificacoes` by index. For each notification it resets `FechouChildPermissao` and opens a `Conexao` to reload that notification. The cast result is named `tmpe`, which looks like a throwaway temporary even though the whole loop depends on it. I'll rename it to `eventArgs`, which says what it is without repeating the type name.

This is a pure rename, so only the declaration and its two uses change: the loop bound `eventArgs.Notificacoes.Count` and the indexer `eventArgs.Notificacoes[i]`. I'll check the rest of the method for any other reference to `tmpe` so nothing is left pointing at the old name. I'll also confirm that `eventArgs` doesn't shadow or clash with another local or parameter in the enclosing lambda scope. No behaviour changes, so no new test is needed; building cleanly is enough.